Every time a protected PDF asks for a password, a new password prompt dialog is created and then left for the garbage collector to clean up, even after the user cancels. The dialog should be released as soon as the prompt is finished, whether the user confirms or cancels.

Right now queryPassword builds a PwdQueryDlg, sets FilePath to filename, and calls ShowDialog. On cancel it returns null. Otherwise it returns the typed Password converted by DocWriter.getISOBytes. A form shown with ShowDialog is not disposed when it closes, so its window handle and other resources stay alive until finalization. Concatenating many encrypted files therefore piles up undisposed dialogs. I could call Dispose at each of the two exits, but that repeats code and misses the path where an exception is thrown. Wrapping the dialog in a using block covers the cancel return, the success return and any throw.

The Password property has to be read before disposal. That works here because both returns happen inside the block. It probably works after disposal too, but I'd rather not rely on that. The one-byte-per-character behaviour of getISOBytes does not change. A test should check that cancelling still gives null, that confirming still gives the same bytes, and that the dialog is disposed on both paths.